The tests are full of casts that are no longer needed. thread.Session.CustomValue is cast to Hashtable, IDictionary or a session class, controls returned by Controls.Find are cast back to Control, and literals get (object) casts. This noise hides what each assertion checks. Remove the casts and keep every test's behaviour exactly the same.

In this test, the check that the automatic-fill parameter key was consumed casts thread.Session.CustomValue to Hashtable before calling ContainsKey. The supplier assertion casts the first result of tela.Controls.Find("cpoFornecedor", true) to System.Windows.Forms.Control. The neighbouring assertions for cpoTipoNFE and cpoObservacao already read .Text straight from the Find result, so that cast does nothing. The other test files also cast thread.Session.CustomValue to Hashtable, IDictionary or a session class before storing it in a variable or reading it. That alone does not show whether CustomValue is typed as a Hashtable on the session type that Session exposes, so it does not settle whether the Hashtable cast here can go.

I am not adding helpers or changing assertions, only making the casts uniform. If CustomValue were not typed that way, this would fail to compile rather than change behaviour, so a build of the test project is the real check. The existing assertions stay as they are: the key is absent and the fields show the supplier's EKey, "P" and the note number.